The HMI debug view shows nothing and eventually reports a frame timeout when the point cloud arrives over the HMI network link instead of through the local sensor SDK. It should also display frames received from the HMI server, so a device reachable only over the network can be debugged.

Right now the presenter's Update takes the current frame only from the rendering side of SuperSensorRepository through GetFrameData. If that returns null it goes into its no-frame path. After FrameTimeoutMs have passed since _lastFrameTick, it marks _isTimeout. Frames decoded by HmiInterface never reach this view. My plan is to try the SDK frame first and, only when that is null, fall back to Singleton<HmiInterface>.Instance.GetFrameData(). That keeps the existing SDK behaviour unchanged and adds the network source with almost no code. A more general merged-source abstraction would be a bigger redesign than this debug panel needs.

For the fallback to return anything, HmiInterface has to be running. So the repository's init, update and dispose need to call its Init, Update and Destroy. If both sources are empty, the timeout logic should still fire as it does today. Tests should check that a server's points come back with the correct count and values, and that a non-zero response code runs the failure callback.